Listing cloth sizes with no request body fails with an exception. The method builds the filter list from `data["query"]` without first checking that `data` is null. An empty body should return the unfiltered list instead of erroring, the same way the other filter branch already treats a null body.

In `CreateQueryDTOWhereExpression` for `ClothSizeDTO`, the first branch reads `data["query"]` directly. When the request arrives without a body, `data` is null, so indexing it throws before any expression is added. The existing comment already notes that the branch below checks `data` for null and this one does not. The defect is that inconsistency, not a wider design issue.

The smallest fix is to add the same null guard here: `data != null && data["query"] != null`. A null body then produces an empty `whereExpressionList`, which means no filtering. I could return early at the top of the method when `data` is null. Matching the sibling branch keeps the two checks symmetric and leaves that branch alone. I will update the comment to match. A test should call the method with null and expect an empty list, and also call it with a query keyword to confirm the filter is still built.